The upload code reaches the Hermes diagnostics, file I/O and maintenance services by casting the device first to object and then to HermesDevice. One place also spells out the full namespace of HermesDevice while the others use the short name. This double casting adds noise and stops the compiler from checking whether the conversion makes sense at all. The casts should read as plain direct casts to HermesDevice, written the same way everywhere, with upload, progress pings and the optional reboot behaving exactly as they do now. The same tidy-up is wanted across the other device-handling classes.

Today every route into the Hermes services in this class goes through `((HermesDevice)(object)_dev.IDevice)`. That covers subscribing and unsubscribing `echoReplyReceived` on `Diagnostics.EchoReplyReceived`, fetching `FileIO` as a `FileIOService`, getting an `IDiagnostics` for the first ping and for the progress and end-of-file pings, and building the `IMaintenance` for `RestartSol` when `rebootDeviceAfterUpload` is set. That last spot is the only one that writes the type as `GALVONIA.WelraNor.Devices.Hermes.HermesDevice`. Casting through object throws away the static type. The compiler can no longer reject a conversion that can never succeed, and a reader is left wondering whether the detour exists for a reason.

I want to cast `_dev.IDevice` directly to `HermesDevice` in all of these places. For an ordinary reference conversion, the runtime result is the same: it succeeds if the object is a HermesDevice and throws InvalidCastException if it is not. So the try/catch around setup and the second try around the unsubscribe keep seeing the same failures. The one way a direct cast differs is a user-defined conversion operator between the two types. Routing through object bypasses such an operator, and a direct cast would call it. I need to confirm that HermesDevice declares none, which is probably the case for a device class. I also need to confirm that the short name `HermesDevice` resolves to the same type as the fully qualified one in the maintenance call. The other casts in this file already compile with the short name, so it most likely does, but a second type with that name under another namespace would silently change which type the reboot path casts to.

I am choosing direct casts over `as` plus a null check, or a pattern match, on purpose. Either of those would change what happens when the device is not a HermesDevice, and this is meant to be a pure clean-up. The same pattern sits elsewhere: `IClassicDevice` casts in the router/licence code, the `ReadSucceededEventArgs` cast and the `FileIO` access in the file-reading class, and the `(object)` arguments to `StringBuilder.Append` in the statistics key/value `ToString`. In the Append calls, dropping the cast can change which overload is picked depending on the static types of `Key` and `Value`. So I will check that the output text, including the comment that a null key or value appends nothing, still holds.

Mostly the build itself is the test: it must still compile with every cast checked statically. Beyond that, an upload run against a Hermes device should still subscribe and unsubscribe the echo handler. It should still send the 0xAA progress pings and the final 0xFF ping, and still restart the device when `rebootDeviceAfterUpload` is true.